When I take a screenshot in BriraTec, whether region, full screen or custom-size after the delay, the main BriraTec window is still on screen and ends up in the captured image. I usually start the capture from that window, so I keep cropping it out or moving it aside first. The window should be out of the way while the capture runs and come back by itself once the capture is finished or cancelled. When the window is already minimized or hidden, nothing should change.

Right now CaptureAsync hands straight off to CaptureOverlay.RunAsync(null). CaptureFullScreenAsync grabs the virtual screen immediately with ScreenCapture.GrabVirtualScreen. The custom-size path waits request.DelaySeconds and then runs the overlay at the requested size. None of these touch Application.Current.MainWindow, so whatever it shows gets frozen into the image. The custom path is the one hit most often, because the dialog comes from the main window.

I want one private async wrapper that all three paths go through, instead of hide/show code copied into each. It gets Application.Current?.MainWindow. If that is null, not visible, or minimized, it just runs the capture. Otherwise it hides the window and waits briefly, 250 ms, so the window has time to leave the screen before the overlay or GrabVirtualScreen takes its snapshot. It then runs the capture inside try/finally, so Show() happens on success, on cancel (a null result) and on an exception. For full screen I wrap the Task.FromResult lambda, which means the grab itself also runs after the delay. In the custom path the delay from request.DelaySeconds still comes first and the hide comes after it, which is fine.

Edge cases. A minimized window is left alone, because Show() on it could bring it back in an odd state. A capture that throws must still restore the window. Show() also re-activates the window, and that probably needs a look later. Tests should pin down three things: the window is hidden during the capture, it is shown again after a cancel or an exception, and a minimized or hidden window is never shown again by a capture.